The customer contact query fails when a certificate has no customer attached. It should not fail. It should return the empty contact response with the order number filled in, and every field should be locked unless editing is explicitly allowed.

In the branch where the contact is missing, the handler builds a CustomerContactResponse. Name, Email and Phone are null Lockable values, and OrderNo comes from certificateModel.OrderNumber. The lock flag for each field is computed as !certificateModel.Customer.CanEdit. The comment above this block says the response should still be filled in when the contact is missing. But if Customer itself is null, that dereference throws, and the fallback never produces anything. A certificate without a customer is probably exactly the case that reaches this branch.

I'll use the null-conditional form, Customer?.CanEdit != true, for all four fields. A missing customer then gives locked fields, which is the conservative default. Only an explicit true unlocks them. An early guard returning something different would change the response shape, so I don't want that. Tests should cover three cases: a null Customer gives locked fields with the order number preserved, CanEdit true gives unlocked fields, and CanEdit false gives locked fields.